Several test files set up their own temporary save storage and read texture pixels in their own way. Each one builds a random tank folder under the temp directory and serializes a tank file by hand, and each one has its own Pixels helper. The helpers return different types: some return Color values and some return packed uints. This duplication invites drift, for example a different folder name or a different pixel format between suites. I want a single shared way for tests to create seeded storage and to read back a texture's packed pixels, so that every suite behaves the same and new tests stay short.

Right now the multiplayer-style test file builds storage inside FullGame by hand. It combines the temp path with "tank-" and a GUID, creates the "myFishTank" subfolder, and, unless empty is set, XML-serializes Tank() into tank1.tnk. ServerConsoleRecordsJoiningGamertagsAcrossRuns repeats the path construction without creating the folder. This file also has its own Pixels(TankGame) that pulls paintTexture off the "paintFishMenu" PaintFish and returns Color[]. Callers then map PackedValue themselves. The other test file already has a more general Storage(params KeyValuePair<string, object>[]) that writes strings as text and everything else as XML. It also has a Pixels(Texture2D) that returns uint[]. The TankGame harness builds yet another copy of the path in its constructor.

The fix is to move the general versions onto TankGame as public statics, NewStorage and Pixels, and have every caller use them. I prefer the other file's helpers over this file's because they are strictly more general. NewStorage covers both the empty case and a seeded tank via a KeyValuePair("tank1.tnk", Tank()). Pixels takes any Texture2D, so it fits thumbnails and screenshots as well as the paint canvas. Keeping a game-specific Pixels(TankGame) would only tie the helper to one menu. The TankGame constructor can then default to NewStorage() as well. That means the folder now also gets created up front, which should be harmless since the game writes into it anyway, but it's worth confirming the load path doesn't care.

Because Pixels now yields uint rather than Color, the call sites change shape. The packet comparison formats each value with ToString("X8") directly, where before it went through PackedValue, so the text is unchanged. The colour check compares against { 0xFF336699 } with Distinct() straight on the uints. In ServerConsoleRecordsJoiningGamertagsAcrossRuns the storage now exists before the first run. Both loop iterations still share it, which is the point of that test. TankGame needs a using for System.Xml.Serialization. The XmlSerializer import in this file may now be unused, though Recipients still seems to deserialize settings.xml, so I'll check before touching the imports.

No new test is needed. The existing ones pin the behaviour: FullGame must still load the saved tank from slot 1, the paint packet must decompress to the same hex text, the received fish must be uniformly 0xFF336699, and the gamertag log must persist across runs in one storage root.